Columns in the extended data grid that bind to a nested property path with three or more segments (for example Customer.Address.City) do not resolve correctly. Each segment is read from the row item instead of from the object reached so far. Deep paths should resolve to the right property, and an intermediate null value should not break the column.

The loop splits bindingPropertyName on dots and, for each segment, looks up theProp on the type of currentItemSource. It then calls theProp.GetValue(dataItem), always on the row object. For a two-segment path this works only by accident. From the third segment on, the property belongs to a nested type but is invoked on dataItem, which throws or yields the wrong value. The fix is to read the value from currentItemSource instead. The NamedObject guard stays as it is, since that placeholder type does not support nesting.

Reading from currentItemSource brings up nulls: a null intermediate value would crash both GetValue and currentItemSource.GetType() on the next segment. I remember the last resolved PropertyInfo and, when the current object is null, take the next type from previousProp.PropertyType so the lookup can go on. The value then stays null for the remaining segments. Tests should cover a three-level path, a null middle object, and a single-segment path.